Several local variables in the AI controller have names that say nothing about their purpose, which makes the pathfinding and steering code hard to follow. The list that collects the next unvisited path points during scanning is called `parser`, though it parses nothing. The vector that becomes the walk input is called `dir2dir`. Anyone maintaining the scanner branching or the movement code has to reverse-engineer what these hold. The names should be clear, and behaviour must not change at all. The same cleanup is being applied to similarly unclear locals in the gun, pickup and aimer code.

In the scanning loop, `parser` is a class-level `List<int>`. For the current scanner it is cleared, then filled with every point in `AIOutliner.paths[last]` that `passedPoints` does not yet contain. If it ends up empty, the scanner is marked as a dead end. While it holds more than one entry, the loop tries to hand a random entry to a free scanner. It copies the current path into `scanner[n]`, appends the chosen point, records it in `passedPoints`, and removes it from the list. Whatever is left at index 0 goes to the current scanner, and the list is cleared again. So the list is really the set of candidate next points branching from `last`, and `candidates` says that directly. The old name suggests some transformation step that does not exist.

In the movement section, `dir2dir` starts as `Vector2.zero`. In 3D its value comes from rotating `Vector2.up` by the negated yaw difference between the target direction and the forward direction. In 2D only its x component is set, to the sign of `targetdir.x`. It is then the target that `con.m_Input` moves toward at `walkAdjustSpeed * Time.deltaTime`. It is the desired input direction, so `inputDir` fits. I keep it distinct from `moveTo` and `targetdir`, which are world-space vectors. I considered folding it into `moveTo`, but that would conflate a 2D input vector with the 3D move direction.

This is a pure rename, so every reference has to move together. That means the field declaration and the clear, add, count and index uses inside the branching loop. It also means the two uses of `parser[0]` and the final clear after the loop, and the declaration plus both branch assignments and the `MoveTowards` call for the input vector. Because `parser` is a field, I need to search for any other uses of it elsewhere in the class before renaming. It is private, so other classes cannot depend on it. I also need to confirm that `candidates` and `inputDir` do not shadow or collide with existing members or locals in the same scope.

No logic changes. The `Random.Range` selection, the `loopCounter` guard against `scannerCount`, the dead-end marking and the `scanAgain` break all keep their current form. Compiling cleanly is the main check. A behavioural test would pin down that, given a fixed random seed and path graph, the scanners produce identical point sequences. It would also confirm that `con.m_Input` converges to the same values in both 2D and 3D modes as before.